The caption control subscribes to the window's size-changed event in its constructor and never unsubscribes. The window then keeps every caption control alive after it leaves the page. The control should follow window size changes only while it is loaded. Clearing the caption text should also reset it, not leave stale state.

Right now the constructor hooks Window.Current.SizeChanged to WindowSizeChanged, next to the GotFocus, LostFocus and Loaded hookups. Nothing ever removes that handler. Window.Current outlives any single control, so it holds a reference to each caption control ever built, and those controls keep reacting to resizes after they are off the page. I'll move the subscription into CaptionLoaded, where UpdateCaptionViewState already runs with the current bounds, and add an Unloaded handler that detaches it. I prefer this to detaching in some dispose path because Loaded/Unloaded pair up naturally even when the control is re-added. Subscribing only in Loaded also means a control that is loaded again gets one handler, not two. It matches how the main user control is being reworked to hook window and app events on load.

Separately, the text-changed path currently only raises OnCaptionChanged in its first branch. When the text comes back empty, nothing resets the control's state. I'll add an else-if branch that calls ResetText() when the text is null or empty. ResetText's exact effects still need a look. A test should check that a control removed from the visual tree no longer gets WindowSizeChanged, and that clearing the caption resets it.